In the creature bite action, the variable that holds the rolled bite damage is called `minPoints`. That name is misleading, because the value is a random roll between 70% and 100% of the total, scaled by size. It is not a minimum. The local should be renamed to reflect what it holds, with no change in behaviour.

Right now the code rolls `Random.Range(totalBitePoints - totalBitePoints * 0.3f, totalBitePoints)`, multiplies the result by `Creature.SizeFactor(controller.Creature.Size)` and stores it in `minPoints`. That value then goes straight to `controller.CreatureBite` together with the target and the mouth index. The comment above it already calls it "the damage". The name `minPoints` suggests a lower bound, which could trick a reader into thinking a second roll or a clamp happens later. Neither does. I'm renaming it to `bitePoints` so it matches the comment and the `CreatureBite` argument it feeds.

This is purely local. The roll, the 0.3 factor, the size scaling and the call arguments all stay the same, so nothing outside this method is affected. I'm making a similar clarity rename in the movement prediction code at the same time. No new test is needed. Any existing bite-damage test should still pass, because the bite damage should still fall within 70–100% of the total times the size factor.